The guard test that builds an Ashlands_Pillar4 prefab and spawns one copy at home and one parked far away leaves things behind when it finishes. The prefab and both spawned objects stay in the scene, and a config directory is left on disk. Later tests can see this leftover state. The test should clean up everything it creates, whether it passes or fails.

Right now the finally block destroys only the loader and the game objects and resets ZNet.IsSinglePlayer. The prefab is declared inside the try, and atHome and parked are locals made partway through, so the finally cannot reach them. They survive into later tests. That matters because the ZNetView and WearNTear instances are scene state other tests may look up. Loading the mod probably also writes a config file under Paths.ConfigPath, and nothing removes it, so a later test could read stale settings.

I'll move the prefab and the two instance variables above the try. atHome and parked start as null, so the finally can see them even if Make throws early. Then I'll destroy every non-null object in one loop over atHome, parked, prefab, loader and game. The null check covers a failure before the instances exist. After resetting single-player, I'll delete Paths.ConfigPath recursively if it exists. The test's assertions stay as they are: matching local rotation, and no fall physics on the parked ruin. Whether other tests need the same cleanup still needs a look.